The binding checks in BindingParsers still call accessors on the control's symbol that no longer match its current API. The validation that reports a 409 error about a control, and the builder that composes a control's identifier string, need to read the symbol through its current members. Validation should still report the first failing check. The generated identifier should keep the same shape, with the optional title part appearing only when a title exists.

Today the validation in BindingParsers asks the symbol for GetTags() to confirm that a required entry is present. It asks for GetCategories() to reject a control carrying a disallowed entry. The identifier builder takes the first element of GetTags() and uses Title() to decide whether to append the title segment. The symbol type now exposes these as GetTypeChain(), GetControlStates() and GetTitle(), so these call sites probably no longer compile or no longer mean what they should. I'm moving each call to its counterpart and leaving the logic alone. The order of checks, the first-failure-only reporting, the 409 handling and the encoded message lookups all stay as they are. An adapter on the symbol that restores the old names would avoid touching this file, but it would keep two vocabularies alive. Updating the callers is cleaner.

One edge case carries over. The builder assumes the chain has at least one element, so an empty GetTypeChain() will throw exactly as an empty GetTags() did. I'm not changing that assumption here. I should check whether other callers still use the old accessor names. Tests should confirm that each validation branch still fires in order. They should also confirm the identifier string is built from the first type-chain entry, and that it includes the title separator only when GetTitle() is non-null.